The line-of-drawings type is still used under the alias z7yZ in the line-filling code and in several other places. A global using maps it to DrawingLine. Code should refer to DrawingLine directly so the alias can go, and readers should not have to look up what z7yZ means.

Right now a file-level global using declares z7yZ as DrawingLine, so every declaration, cast and type test written against z7yZ already resolves to DrawingLine. In this class the alias appears in the field that holds the line being filled, in StartLine where a new line is created from the block's Xgkcq() value, and in EndLine where the finished line is taken out of the field. Since it is a pure alias, switching these to DrawingLine changes no behaviour, and so does swapping the `is` checks and casts elsewhere.

I could keep the alias and rename call sites bit by bit. But once the global using is deleted, any z7yZ left anywhere stops compiling. So every use has to change together: the X6kcq return type, the paragraph builders, and the exporters that test GetDrawing results. Some z8lZ casts also become ComponentOval, which probably follows the same pattern. No test is needed beyond a clean build and unchanged output.